When an export run finishes without ExportZipName being set, meaning no export zip was made, CopyTemplateAndList throws. It takes the first character of an empty or null name, so the run crashes after the cases themselves have already been processed. Separately, when the returned hashtable has no "failReason" entry, building the validation error message throws instead of reporting the error. The export step should finish cleanly in both situations, skipping the counter-submission CSV and template copy when there is no zip name, and still logging results.

Today CopyTemplateAndList, when m_FunctionType is "匯出", calls ExportZipName.Substring(0, 1) up front to get the export type. The summary comment even warns that ExportZipName must already be non-empty. If no export zip was produced, the name is null or empty. Substring then throws, and we never reach the success and failure counts or the log lines. The same method later builds error ER20040196 using hashtable["failReason"].ToString(). A missing key yields null, so that call throws a NullReferenceException, masking the real failure.

I'll fall back to an empty exportType when ExportZipName is null or empty, so the loop over m_Cases and the two _logger.Info lines still run. I'll also add exportType != "" to the existing m_NowCase.m_Result check, so the Exporter and its WriteCSV call are skipped, which means no CSV is written to ExpZipPath. Guarding only at the Substring call would still write a file named "_timestamp.csv", which isn't wanted. I'm leaving the existing "falied" comparison untouched. For failReason, Convert.ToString turns null into an empty string, so the error message is still raised, just with a blank parameter. The doc comment needs updating to describe the skip instead of the throw.

Tests should run the export path with ExportZipName null and empty. They should confirm no exception, that the log lines appear with an empty type, and that no CSV or templates are written. They should also check that a non-empty name still produces the <first char>_yyyyMMddHHmmss.csv file, and that a hashtable without failReason still fires onValidError.